When a zombie is poisoned again while poison is already working on it, it takes poison damage twice as often, once for each hit. Repeated poisoning should instead renew the poison's duration and damage, so the zombie still takes only one tick per second.

Right now, each poisoning hit in the HurtHandle path sets hurtTime and hurtValue from poisoningTime and poisoningValue. It then calls InvokeRepeating("ContinueHurt", 0, 1) with no condition. A second hit therefore starts a second repeating invoke beside the first, and the damage per second doubles. Both invokes read the same hurtTime and hurtValue fields, so the earlier poison is probably not really stacking as separate poisons. It is the same poison ticking twice. I will guard the call with IsInvoking("ContinueHurt") so only one repeater ever runs. Because the fields are still overwritten on every hit, a new hit still renews the time and value the running tick reads. I still need to check how ContinueHurt counts elapsed seconds. If it keeps its own counter, it may not restart when a hit renews the poison. The AttributesBonus record built after this is left as it is.

A test should poison a zombie twice in a row with zero damage and crit, poisoningTime 3 and poisoningValue 10. After half a second its health should be 90. That means a single immediate tick of 10, not 80 from two invokes.